The drawing alignment code builds with a pile of compiler warnings and some clutter: locals that are assigned but never read, a caught exception's message copied into a variable nobody uses, a dialog result stored and ignored, points allocated and never touched, and casts to base types that are not needed. The noise hides warnings that matter and makes the alignment routines harder to read. I want this code tidied so it builds cleanly of these warnings. Alignment of texts, marks, grid lines, symbols, views and dimension sets must behave exactly as it does now.

The alignment class has several spots where a value is produced and dropped. In the Run method's catch block, Err copies Ex.Message and is never read, because the handler shows Ex.ToString() instead. In GetTeklaConnection, the failed-connection branch stores the MessageBox result in TSDlgBox, sets _DrawingConnection to false and returns, with no use of the result. AlignmentStart opens by allocating drawPoint and boundPoint, and neither is used later in the method. The constructor builds a local AlignTypes array only to assign it straight to _ObjectsTypeList.

Two alignment helpers, the one that compares against CurrentView and AlignMarkGridText, declare a DatabaseObject named index, fill it with "Drawobj as DatabaseObject", and pass it to IsSameDatabaseObject. Drawobj and drawobj are already DrawingObject instances, so I expect that cast to be a plain upcast. Since IsSameDatabaseObject is being called with a DatabaseObject-typed argument now, passing the DrawingObject straight in should bind to the same overload with the same reference, null included. I'll check that there is no other overload for the DrawingObject type, so the call still goes to the same method.

In AlignmentStart, each branch casts AlignObjects[i] to a concrete type such as Text, MarkBase, GridLine, Symbol or StraightDimensionSet, then casts again to DrawingObject before calling GetView(). GetView is probably defined on DrawingObject and inherited, so calling it on the concrete variable reaches the same method. If some subclass declared its own GetView with "new", the call would bind differently. I need to confirm none of these types does that before I drop the casts. If the earlier "as" cast gives null, the call throws exactly as it does today, so that case does not change.

The riskiest item is the dimension-set up vector. Today it casts the scaled normal to Point before adding it to StartPoint, then wraps the sum in a Vector. The comment above spells out the intent: start (100,50,0), up (0,1,0) and distance 20 give (100,70,0). Without the cast, the expression depends on the geometry library having a Point-plus-Vector operator, or on Vector deriving from Point so that the existing operator applies. It also depends on the sum still being something the Vector constructor accepts. I'll check which operator resolves and that the numeric result matches the comment, because a different overload could change the type or the sign.

I'm keeping the rest as it is. The type list stays the same eight entries in the same order, because the comment ties it to StoreObjectsInArrayList and AlignmentStart. The message boxes keep their text, caption, button and icon. The connection-failure path still clears _DrawingConnection and returns. I'm not going to turn the catch block into a variable-free "catch" without a name, since Ex is still used for ToString. And I'm not changing any control flow or parameter semantics; this is cleanup only.

For verification, the build should no longer report the unused-variable warnings for these locals, and no new warnings or errors should appear from overload resolution. Behaviourally, a test or manual check should pin down three things. First, the same-object comparison still picks the first object as the reference. Second, GetView still returns the owning View for each supported object type. Third, the dimension-set up-vector calculation still produces (100,70,0) for the example in the comment. Aligning a mixed selection vertically and horizontally before and after should give identical placements.